When a line chart is drawn with alarm limits, the saved axis settings (titles, ranges) are lost, because the alarm overlay puts back the computed values. The grey alarm band is also drawn in front of the curves and hides them, since its fill is opaque. Saved axis settings should survive the alarm overlay, and the curves inside the band should stay visible.

In getGraph the alarm overlay is built after the axes are set, because it calls setAllAxis and draws across the current X scale. setAllAxis puts back the computed titles and ranges, so any settings the user saved are overwritten whenever bAlarmOn is true, on both the IS7_4App branch and the other one. Moving the overlay earlier will not work, since it needs the X scale in place. The simpler fix is to call resetAllAxis once the overlay is done, so the saved settings are applied a second time. I put the call inside the bAlarmOn block, after both branches, and extend the existing comment to say why.

For the band, the BoxObj is given ZOrder.D_BehindAxis, and its gradient Fill from gray 180 to gray 137 covers the curves that pass through it. Changing the order to E_BehindCurves keeps the band clipped to the chart rect but draws the curves on top of it. A test should draw a line chart with an alarm table and a saved config, then check that the saved axis settings still apply and that the band's ZOrder is E_BehindCurves.